Selecting and moving things in the map editor goes wrong because a touch's two ends are read backwards. A drag's selection line and its hit tests use the finger's current spot as the origin, not the spot where it went down. Moving a selection slides everything the opposite way from the drag. Taps and drags should follow the finger.

ApplySelection builds start from area.StartX/StartY and end from area.EndX/EndY. In this TouchState, though, End is where the touch went down and Start is where it is now. That swap has two effects. First, the "drag began on a selected item" check (Wires, Lines and Entities IsSelectedAt at start with SelectRadius) tests the finger's current spot, not where it began. Second, the move offset, taken as End minus Start from the snapped state, comes out negated, so a selection moves the wrong way. The tap case, start == end, is symmetric and behaves the same either way. The button release in Binding has the same confusion: it reads End for where the finger lifted.

I'm keeping TouchState's meaning as it is and fixing the consumers. Redefining the fields would ripple into every other reader. I swap start and end, flip the offset to Start minus End, and note the convention in a comment. Tests should check that a drag beginning on a selected entity moves it by the drag vector in the drag's direction. They should also check that a drag beginning off the selection crosses things from the press point.